When a cross-section is created on the 3D model, plates, stiffeners and cut-outs that carry a global model reference should be intersected through their global model counterparts. Today that preference is tied to the TempProjection intersect mode, so this workflow intersects the local objects passed in. The cross-section then does not reflect the global model it is built on.

The three helpers that resolve a stiffener, a plate or a cut-out to the object to intersect all follow one rule. They check the static IntersectMode, and if it is TempProjection and the object has a GlobalModelReference, they use the global model's object. Otherwise they return the one passed in. The mode where the global object matters is creating a cross-section on the 3D model, so I am switching all three checks to IntersectMode.CreateCrossSectionOn3DModel. The reference check stays, so objects without a reference still fall back to themselves, and every other mode keeps using the passed-in object. I am keeping one mode check per helper rather than building a set of modes. Only one mode should trigger this, and the three helpers have to stay in step. Whether anything still sets TempProjection and expects the old behaviour needs a look across the project.

While I am here I am dropping the DataFlowLibrary.Services and RefGeometry.GeometryExceptions usings. Other files in this change are also removing DataFlowLibrary imports. The comments in these helpers still say TempProjection and should probably be brought in line. A test should set CreateCrossSectionOn3DModel and check that referenced plates, stiffeners and cut-outs resolve to their global objects. It should also check that unreferenced objects, and all objects in other modes, resolve to themselves.